The junk shredder scan's running totals (files scanned, bytes scanned, junk found and bytes found) can come out wrong. Its two child scanners report progress in parallel. The totals should always equal the sum of everything that was reported, so progress and results stay trustworthy.

The callbacks from the child scanners today bump _totalScannedBytes and _totalScanned, and in the found path _totalFound and _totalFoundBytes, with plain ++ and +=. The existing comment admits there are no locks. Because the two child scanners call back in parallel, these read-modify-write updates can interleave and lose counts, and the totals drift low. I'll replace each one with Interlocked.Increment or Interlocked.Add. These are plain long counters, and each is updated on its own, so a lock around the whole callback would cost more than it gains. The JunkShredderItem construction and whatever follows it stay as they are.

One limit remains. The four counters are individually exact but are not a consistent snapshot when read mid-scan. Any reader of the totals probably needs a look to confirm it only reads them after both children finish, or uses Interlocked.Read. A test should run both child scanners over many files and check that the final counts equal the expected sums.